In the player search routine, the local variables for the two network analysers, the discovered device list and the search-running flag are named with a leading underscore. In this codebase that prefix marks class fields, so the method reads as if it works on shared object state when everything is local to one call. That is misleading, and it makes the null checks and Close calls look more meaningful than they are. Please rename these locals to the normal local-variable style. Behaviour must stay the same: same discovery, Ip deduplication, auto-connect and player list popup.

Right now the search method builds a ZmcNetworkAnalyse and a UPnPNetworkAnalyse, a List of Player4KInfoResult and a bool flag, all as locals named _networkAnalyse, _upnpNetworkAnalyse, _renvetecDevices and _searchRunning. It then closes and recreates the analysers, starts both broadcasts, merges PlayerDiscovered from each source into the list while skipping any entry whose Ip is already present, and either connects straight to a single player when forceDisplay is false or shows a popup built from a dictionary keyed by name and ip. None of that logic is the problem. The problem is that the underscore prefix is our field convention, so anyone reading the method assumes these values live past the call.

That wrong assumption is fed by the code itself. The null checks around Close only make sense for fields. A reader can easily think the method tears down an analyser from an earlier search. With plain camelCase names it is clear the instances are created and dropped inside one call.

The code hints at another route: turn these into real fields, so that a later search would actually close the analysers from the previous one. I am not taking that route here. It would change object lifetime, when sockets or broadcasts get closed, and how repeated or overlapping searches behave, and that needs its own design and testing. This task is only about naming, so I rename and keep each statement as it is, including the existing comments, whose wording still fits.

Before renaming I need to check the rest of the class. If it already has fields called _networkAnalyse or _upnpNetworkAnalyse, these locals currently hide them, and after the rename the fields would no longer be hidden. Nothing in the method would refer to them, so the behaviour should stay the same, but I want to know they exist. More importantly, I have to make sure the class has no field or property named networkAnalyse, upnpNetworkAnalyse, renvetecDevices or searchRunning. Such a member would be hidden by the new locals in a way that is easy to miss, or would conflict with a lambda such as the one in the Any call. The rename has to cover every use in the method: the try block, the merge loops, the finally block, the single-device branch with SelectPlayer and the status message, and the loop that fills the dictionary. If one old name is left, the method should fail to compile, which makes a miss easy to catch.

No other file should need to change, because locals cannot be seen outside the method. I still want a quick search to confirm that nothing uses these names through reflection or string lookups, though that is unlikely for locals.

Tests should confirm that behaviour is unchanged. Players reported by both sources with the same Ip appear once, and the ZMC entry is kept over the UPnP one. A single discovered player with forceDisplay false calls SelectPlayer with that player and shows the connect status. With forceDisplay true, or with several players, the popup appears and its keys follow the "Name - ip" format with no duplicate-key exception. With no players, nothing is selected. A clean build is the main check for the rename itself.